Energy that the player has earned does not survive leaving the game. While the menu is open, the bar refills every few seconds, but that progress is lost. When the game starts again after a short absence, the time-away refill overwrites the bar with a smaller value, so a full bar can drop to 0.2. The energy a player has should never go down just because they left for a few minutes, and it should still be there after a restart.

Right now, the time-away branches in Menu_Manager simply assign a fixed value based on how long the player was gone. For example, at least 5 but under 10 minutes gives 0.2f, and the 20-minute case gives 0.8f. Whatever was loaded into playerData.playerEnergy gets thrown away. MinutesCheckTimer adds 0.2 per tick while the bar is at or below 0.8, but it only changes the in-memory value and the fill amount. It never writes "PlayerEnergy" back. So a bar filled during play is probably lost on exit, and a short absence can even lower a saved full bar. My fix is to take Mathf.Max of the current energy and the time-based value in each branch, so the refill acts as a floor, not a replacement. I also make each timer tick save the bar with PlayerPrefs.SetFloat. Clamping once after the if-chain would also work, but changing each branch keeps the Debug.Log messages reporting the real value.

For tests, the existing TimeAwayRefillsTheEnergy cases start from a saved value of 0, and they should keep their current outputs. I am adding the saved energy as a parameter, with one case where a saved 1 plus 7 minutes away logs "5 min Ene 1". The timer test should restart after the bar fills and check that it is still at 1.